Removing an effect key collection gets slow when many collections are registered. For every key in the removed collection, the code re-enumerates every remaining collection's keys, parents included. Removal should scale reasonably while releasing exactly the same keys as it does today.

When a collection is removed, the code walks every key it holds, parents included, and calls EffectKeyRemoved only for keys that no remaining collection still holds. The check is done per key with collections.Any(...), and that calls GetAllEffectKeys(IncludeParents) on each other collection and scans the result with Contains. The cost is therefore the number of keys times the total size of every other collection's expanded key set. With many or deep collections, removal becomes quadratic-ish and repeats the same enumeration over and over.

I'll build the union of the remaining collections' keys once, as a HashSet<EffectKey>, before the loop, and test membership against it. Behaviour stays the same as long as EffectKey's equality and hash agree with what Contains used before, which probably needs a check. The set must also be taken from the remaining collections, presumably after the removed one is already gone from the set, as it is today. A test should pin down that keys shared with another still-registered collection, directly or through parents, are not released, and that unique keys are.